Several status-to-short-description helpers copy their enum parameter into a local variable before switching on it. The extra variable does nothing and clutters the code. Clean them up so each helper switches directly on its parameter, with no change in the codes returned.

In AppointmentStatusToShortDescription, TaskStatusToShortDescription and TaskTypeToShortDescription, the parameter is assigned to a "p"-prefixed local (pAppointmentStatus, pTaskStatus, pTaskType) and the switch then runs on that copy. The copy is only read, never modified, and the values are enum types, so there is no aliasing or mutation to guard against. The copy is pure noise. I'll drop the local and switch on the parameter itself. That keeps the cases and their return strings ("CO", "OP", "UD" and the rest) exactly as they are, so behaviour is identical.

I'm not turning these into dictionaries or switch expressions. That would be a bigger rewrite for no real gain, and the goal here is only to remove redundancy. Other helpers in this class may use the same pattern and probably deserve the same treatment, so I need to check them. A test should map every enum value through each method and confirm the short codes don't change, including whatever the default branch returns.